The list view panel no longer builds against the reworked list view control and the shared multi-entity event handler. That handler now passes the entities as a list and adds a content type and an item. The list view's public methods have also been renamed.

The panel should keep working exactly as before: selection still comes back as an array, menus and content items are recomputed on load and on selection change, and every forwarded event reports the panel itself. It should also pass the new arguments through unchanged, so subclasses and a test host can drive it again.

Today the panel wraps a list view of type ctrlListView. LoadItems calls its loadItems, SelectItems calls selectItems, and RaiseSelectedEntitiesChanged calls raiseSelectedEntitiesChanged(true). LoadItems and the selection-changed handler pass the view's SelectedEntities straight into _GetPanelMenus and _GetPanelContentItems. The panel's own SelectedEntities property returns it as is. The five event handlers take the four-argument signature with an IEntityItem[]. Each one re-raises its event with the panel as both sender and panel, and forwards the entities and parent entity as it got them.

None of that matches the dependencies any more. MultiEntityEventHandler is now declared with IList<IEntityItem> entities, followed by an ItemType contentType and an Item item. The list view type is now CtrlListView, with Pascal-case LoadItems, SelectItems and RaiseSelectedEntitiesChanged. SelectItems now wants an ItemType, and RaiseSelectedEntitiesChanged takes no flag. The view's SelectedEntities is probably a list rather than an array, since the panel can no longer pass it where an array is expected.

I want to keep the panel's outward shape and convert at the boundary. I will not push lists through the panel. _GetPanelMenus and _GetPanelContentItems are protected overrides that take IEntityItem[], and subclasses override them with that signature, so changing them would break every derived panel. The public SelectedEntities also stays an IEntityItem[]. This matters because drag code stores the selection under typeof(IEntityItem[]), and the drop side reads it back with that same type key. If I handed out a list, the drop effect would silently become None. So the calls that pass SelectedEntities get ToArray.

The handlers take the new signature and forward contentType and item untouched. Only sender and panel are replaced with this, as before. SelectItems passes ItemType.None, because the panel has no content type of its own to offer. RaiseSelectedEntitiesChanged simply calls the view's parameterless method. Its comment should say that this path does not recompute menus; the view's event does that through the handler.

Since `this` is passed where an ISinglePanel is required, I'll declare ISinglePanel on the class directly. The region is already labelled as its members, and I'd rather not rely on whether IListViewParent still brings it in.

On edge cases, ToArray gives each caller a fresh snapshot. An empty selection yields an empty array, not null. Callers can't mutate the view's internal list through the property, and the only cost is a small copy per call.

Several other pieces change along with this. The usings for ServerCluster.Common, Icon, Logging and Common come out, and System.Linq goes in. Icon is now its own namespace, PELDEBEX.Client.Icon. I still need to check that the event subscriptions in the constructor or InitializeComponent bind cleanly to the new handler signatures. Other panels that raise or handle MultiEntityEventHandler will need the same treatment.

A test should pin down a few behaviours. Loading through the panel lists records in the comparer's order, and _GetPanelMenus sees the parent entity that was passed to LoadItems. A forwarded event arrives with the panel as sender and panel, and carries the original entities, content type and item. SelectedEntities yields an IEntityItem[] that round-trips through drag data.